Adding a worksite configuration does not treat a quantity value the way updating it does. When the constraint has a quantity and the caller sends no unit, update takes the value as entered in the quantity's display unit, stores the converted value and records the display symbol as the unit. Add stores the raw number with no unit. Add should behave like update, so a configuration has the same stored value and unit however it was created.

When the update path meets a constraint with a quantity and no unit in the input, it converts the value from the quantity's display unit and records the display unit's symbol. The add path in AddWorksiteConfiguration resolves the unit only from input.UnitId and the constraint through the handler, so a value of 36 entered as flow in the display unit is stored as 36, not the converted figure. The existing test only exercises update, and it creates its starting record through a helper rather than through IAddWorksiteConfiguration, so the gap never shows.

In the add service, after the constraint is loaded, I'll look for its QuantityId but only when the resolved unit is null. I'll find the Quantity in entityStore. If that quantity has a Unit, I set unit to a new Unit built from GetDisplayUnitSymbol() and replace input.Value with ConvertFromDisplayUnit of that value, casting between decimal and double. An explicit UnitId still wins. A missing constraint, a constraint with no quantity, a quantity not in the store or a quantity without a Unit all leave unit and value as they are, and a null value stays null. This block has to come before the template branch that overwrites the dates.

The test becomes one case that adds through IAddWorksiteConfiguration, asserts the stored unit "m3/h", constraint "Maximum flow" and value 0.01, then updates with the same input and asserts all of that again, plus the start date. A fresh input for each call keeps the mutation of input.Value in the add path from leaking into the update call.